The only in-memory persistence mapper we have is a private class inside the persistence tests, so nothing else can use it. The example app and other tests need an in-memory store too. That copy is also too thin to rely on. It reads and writes only the first 16 members, and it fails outright when asked for an object it does not hold. It stamps every save with the same timestamp, ignores optimistic-locking preconditions, and throws on conditions and change queries. I want one reusable in-memory mapper that any project can reference, and the tests should use it.

Today the persistence tests define a private sealed mapper. It keeps a dictionary from ObjectId to ObjectContents. Fetch looks each id up with the indexer, so an unknown id throws instead of coming back deleted, and it copies members by scanning indexes 0 through 15. Update gives every non-storable id a DefaultId built from a running key and the class id. It then writes the members and translates SingleAssociationEnd values so links point at the new ids. It always reports timestamp 1, never looks at the precondition, and throws NotSupportedException from FetchIDListWithCondition, GetChangesSince, TimeForVersion and VersionForTime. That is enough for the one round-trip test, but not for a demo space with OCL, undo and locking.

The real need is reuse. The new example space takes an IPersistenceMapper, and its OCL demo wants to run over an in-memory store. Copying the private class into the example would leave two drifting versions, both still capped at 16 members. So I'm moving the mapper into its own project and namespace as a public class, and pointing this test at it through a using of Eco.MemoryPersistenceMapper.

The shared mapper keys rows by id.Key rather than by the whole ObjectId. It walks the row's MemberIndexes instead of a fixed range, honours the memberIds filter when one is given, and marks unknown objects esDeleted. Each save gets its own timestamp, tracked as one less than the count of recorded save times. It checks the precondition's expected contents and writes nothing when they conflict. SupportsSync stays false, but CurrentSyncVersion now returns a SyncVersion of the current timestamp instead of null. Change queries go through GetChangesSince. Retrieve conditions go through a pluggable ConditionEvaluator, because the mapper cannot interpret conditions itself.

In this file the work is small. I delete the nested class, and the test's existing new MemoryMapper() calls should then resolve to the shared type. I still need to check which usings the nested class alone needed, such as System.Collections, and drop them if they are now unused. The test project also needs a reference to the new mapper project, and the example project needs one too. One subtlety is keying by Key. The translated ids must carry the key the second cache will ask for, so that links saved from one cache resolve in the other.

SavedObjectsAreFetchedIntoAnotherCache should keep passing unchanged. It pins down that new objects get permanent ids and that their single links are translated, and that a fresh cache fetches both values and links back. The rest is worth its own tests later: fetching an unknown id yields a deleted object, timestamps advance per save, and a stale precondition blocks the write and lists the conflicting contents.